The culture screen misbehaves in two cases. When no formation matches the current ID, sorting the roles should end up with no roles instead of misbehaving. When command is maxed and neither blood nor wise is selected, the selection should default to blood and show blood's hook.

SortRoles finds the formation whose ID matches and stores it in formationInfo. It then walks mRoles and probably reads formationInfo inside that loop. When nothing matches, formationInfo stays null, so the loop likely dereferences null or keeps the wrong roles. Returning right after the search when formationInfo is null gives the documented result of no roles kept. That is simpler than guarding every use inside the loop. I'll also update the summary comment.

In the command-maxed branch, the code only takes the blood path when mAttriState equals TPT_Blood. Any other state, including one that isn't wise, falls into the else branch, which contradicts the comment that blood's hook shows unless wise is chosen. I'll test for "not TPT_Wise" instead and set mAttriState to TPT_Blood there, so the stored state matches the hooks. Tests should cover a formation ID with no match and a command-maxed state that is neither blood nor wise.